The add-in's tests don't cover talking to a real external process. Nothing checks that messages reach the launched application and come back intact, that the port is passed on, or that shutdown reports the external process's exit code after a cancel or a normal finish.

The current tests use IPCAddin without a real external process, for example checking that Cancel throws ApplicationException in one case. The parts that matter most go untested: RunExternalApplication, SetExternalApplication, the SendMessage/ReceiveMessage round trip and the exit code Shutdown returns. I want end-to-end tests against a small external application that echoes each tagged message. It should exit with 2 after a cancel and 0 after a normal save.

Each test gets its own port, 50133 and 50134, so parallel xunit runs don't collide. The echo test sends two messages with different tags to pin down that tag and text come back paired and in order. That test needs a small Receive helper around ReceiveMessage with a timeout, which I still need to check or write. The echo program must also be built where the tests can launch it. A separate small host program that drives the add-in from the command line helps with manual checks.